In the polygon triangulation code, the local variable that holds the fallback axis used to build the in-plane basis is called `tmp`. The name does not say what it is for, which makes the projection setup harder to follow. It should have a descriptive name, with behaviour left exactly as it is.

The method builds a polygon normal with Newell's method (the nx, ny, nz sums), normalizes it, and then needs two in-plane axes. It picks a helper vector, Z unless the normal is nearly parallel to Z (|nrm.Z| not below 0.9), in which case X. It crosses the normal with that helper to get u0, then crosses the normal with u0 to get v0. Calling the helper `tmp` hides why the 0.9 switch exists: it keeps the first cross product from degenerating. Renaming it to `helperAxis` makes the intent readable.

This is a pure rename of a local used in two places, the declaration and the first Vec3.Cross call. The threshold, the two candidate vectors, and the cross-product order stay the same, so u0 and v0 are unchanged. No other code refers to the local. Existing triangulation tests, if there are any, should pass unchanged. I am not adding new tests, since no behaviour changes.